In the menu's offers strip, swiping across a banner does nothing. The strip should scroll to centre the next banner, and the automatic rotation should skip its next step so it does not jump straight past the banner the player just chose. Swipes elsewhere in the menu should also move things by the real finger distance.

The host scene builder makes the banner prefab with only a UIWidget, UIButton, BoxCollider and BannerBehaviour. In NGUI, a collider that takes the press also takes the drag. With no UIDragScrollView on the banner, the drag never reaches the scroll view in "Offers/Scroll", so BannersSetManager never hears of a swipe. The simplest fix is to put UIDragScrollView on the prefab itself. It finds the enclosing scroll view when it is enabled, and the banner stays clickable, which beats giving the scroll panel a second collider that would sit behind the banners. A tap still opens the offer, since NGUI only treats the touch as a drag past its threshold.

Drags measured in pixels only move the right amount if the menu root uses the UIRoot-like scale, 2/Screen.height with a camera of size 1. The test Menu builder needs that change too, or the drag distances in the tests mean nothing. Tests should check three things. A -200 drag on a banner centres the next one and sets IsCalled. The rotation then holds for one period and moves on after that. The pack page and fullscreen picture drags also land where expected.